The payload that CTIMP017Output_LineFILTER_3 builds for the FILTER_3 settings doesn't read back correctly when the string fields are shorter than their full widths. SetEPACommandPayload reads FCY, GAIN, SLOPE, SFT and BW as fixed blocks of 10, 7, 7, 3 and 7 characters. When a value such as "1000" or "-3.5" is shorter than its block, or SLOPE is left empty, every later field is read from the wrong offset. Building a payload and reading it back should give the same TYPE, string values and ENABLE flag, whatever the string lengths are.

At the moment the payload builder appends TYPE through C1Packet.ConvertNumberToString and then appends the five string fields exactly as they are, with no padding. The existing comment says this only lines up when each string already fills its block. SetEPACommandPayload reads the strings back at fixed offsets, 10, 7, 7, 3 and 7 characters. So when FCY is "1000", the four characters and then the start of GAIN end up in the FCY slot, and the shift runs on through GAIN, SLOPE, SFT, BW and the ENABLE number. The fix is to make the writer produce the same fixed layout that the reader expects.

I'll pad each string on the right to its *_MaxParameterSize using NUL characters, casting the size to int for PadRight. Using the existing MaxParameterSize members keeps the widths in one place and avoids hard-coding 10/7/7/3/7. I'm choosing NUL over spaces because the reader probably trims NULs, so "1000" comes back as "1000" and an empty SLOPE comes back as "". I still need to check that SetEPACommandPayload really strips NULs, and does not strip spaces, before relying on this. A value longer than its block is a separate issue: PadRight won't shorten it, so that case is still misaligned. The numeric fields don't change.

The test should set TYPE 3, FCY "1000", GAIN "-3.5", BW "0.7" and ENABLE 1, and leave SLOPE unset. It then feeds the payload, cut to its reported length, into a new instance. It should assert that every field except SFT round-trips, including that SLOPE reads back as an empty string. That pins down both the padding and the NUL trimming. It matches the existing ProcessingFILTER_2 short-values test.